The fight-screen controller is hard to read. In several places it stores a scene lookup in a throwaway local, only to call one thing on it on the next line. The joystick aiming code keeps the computed angle in variables called `zzz` and `zz`, which say nothing about what they hold. I want these spots tidied so the card path handling, the skill reset, the aim-guide cleanup and the aiming tick sound are easier to follow. Behaviour must not change: the same objects are found, the same calls are made, and the tick sound fires under exactly the same conditions.

The controller calls GameObject.Find("fightcenter") in a few places: when a card comes back to queue a path (addpath with -1, with nextcard+5 for slot 0, or with nextcard-1 otherwise), and when resetting CardFunction.isSkill after bxg_isback. Each time it assigns the result to a local named `card`, uses it once and drops it. The loop that clears the children of "fight_yd" does the same with a `yd_` local right before Destroy. None of these locals is read again, so they only add lines.

In the aiming branch the angle is computed as (int)(Mathf.Atan(boll_z*180/(boll_x*300))*57.29578f) and kept in `zzz` in one branch and `zz` in the other. Each is compared with `move` to decide whether the tick sound plays, which happens when the whole-degree angle is a multiple of 5 and differs from the last one stored. The names carry no meaning, and the two sound checks look different only because of them. I plan to call both `angle`. This is allowed because they sit in separate sibling blocks, just as the several `card` locals already do. I should confirm that the compiler accepts it, meaning no enclosing scope declares `angle` as well.

I am keeping the changes mechanical: inline the single-use locals and rename the angle variables. I could cache the "fightcenter" CardFunction in a field, or pull the repeated angle expression and sound spawn into a helper. Both would change when lookups happen and what state the class holds, which is more than a readability pass should do. A cached reference could also go stale if the object is ever recreated. I am also leaving the repeated Find on "fight_yd" inside the loop condition and body alone, because removing it would change the number of lookups, and that is beyond what I want to touch here.

The destroy loop needs care. Inlining keeps the same order: find "fight_yd", take child i_1, destroy its gameObject. Unity's Destroy is deferred, so childCount should not drop during the loop, but that holds before and after equally. The inlined form does exactly the same calls, so whatever the loop does now it will keep doing. For the angle, the int cast, the modulo check and the assignment to `move` stay the same apart from the name. The wrong-direction rotation offsets (+90 and -90) are not involved.

No other file needs changes, since every renamed or removed identifier is local to its method. I should read through each edited block once to make sure no later line in the same scope still refers to `card`, `yd_`, `zz` or `zzz`.

There is no behaviour to test because none should change. A useful manual check is a fight where a card returns to slot 0 and to a later slot, so the path calls go through. Sweeping the joystick in both directions should give ticks at the same 5-degree steps as before. Triggering the bxg return should still clear the aim guides and reset isSkill.